The helpers that save the WED and MED executable paths into "Acknex Configfile.txt" use local names like configContent1 and indexContent. These names hide that the text is the config file and that the array holds its comma-separated fields. Rename them so the code says what it handles, and leave the saved output exactly as it is today.

Today savePathOfWEDExe and savePathOfMEDExeNow each read "Acknex Configfile.txt" into a string called configContent1 and split it on commas into indexContent. The "1" suffix has no meaning, and "indexContent" suggests one indexed value when the array really holds the file's fields. I'll rename them to configContent and configFields in both methods. This goes with similar renames elsewhere, such as writeBytes becoming entry and the double-click handler name.

The behaviour must not change, and I keep the difference between the two methods on purpose. The WED path replaces field 1 and writes back every field with string.Join. The MED path replaces field 2, sets blogObject.path1, and writes back only fields 0 to 2. Both still need enough commas in the file or the index throws, and the comments already say so. Folding the two methods into one shared helper would be tempting, but it would mean choosing one write-back rule. That is a change in behaviour, so it does not belong in a rename. A check should save each path against a sample file and confirm the output matches what it is now.